Model classes in the NSX policy bindings hash their list properties by reference. Two objects whose lists contain equal items still get different hash codes. That breaks dictionaries and sets that rely on GetHashCode agreeing with value equality. List-valued properties should hash by their contents.

In this model's GetHashCode, SignatureIds and PcapIds are each folded in through the list's own GetHashCode. For a list that is the default reference hash. If Equals compares these lists element by element, which it probably does and which I still need to confirm, then equal objects can produce different hashes. One of the sibling models even carries a comment admitting this. The fix is to walk each list and fold every element into the running hash with the same multiply-by-59 pattern. A null element counts as 0, and the existing null check on the list itself stays.

I am keeping the per-item loop instead of a sequence-hash helper so the code matches the surrounding style and the same edit can go into every model with list properties. AdditionalProperties is left alone here. Order matters in the new hash, which should suit order-sensitive list equality. A test should build two instances with distinct but equal lists, including one that holds a null, and assert that their hash codes match.